In Game314, when a spin awards free spins, the callback that sets the fract flag and animates the free-spin balance throws if the game has no balance animator. That aborts the win sequence. The sequence should run normally either way, and skip the balance animation when no animator exists.

Right now the FuncAction inside the ParallelAction, which runs alongside lineAnimation, calls _animator.SetFractFlag(response.FreeSpinsAmount) and then _balanceAnimator.Animate(response.FreeSpinsAmount, 500.0f) with no check. If _balanceAnimator is null, which probably happens in some scene or setup where it is never assigned, the second call throws a NullReferenceException inside the action. I'd expect that to break the parallel action and whatever follows it in the sequence.

The smallest fix is a null check around the Animate call only, so SetFractFlag still runs first. I'm not adding a check to _animator, because it is used without one elsewhere in the method and seems to be always present. Assigning a default animator somewhere else would be more invasive. A test should run this path with _balanceAnimator null and free spins awarded, and check that no exception is thrown, the fract flag is still set, and the sequence goes on past the parallel action.